The invite option is decided by comparing the app version with the configured valid version as text. A valid version such as "1.10.0" then counts as earlier than "1.7.2", and the invite can be wrongly hidden or shown. Versions should be compared by number, and the menu and the footer should agree. Copying one's own invite ID on the invitation page also needs to be covered.

The menu test only covers the default invite config. It checks that the top page offers the invite, then opens the invitation page and checks that its own ID shows and that a friend's code is accepted once. The invite gate probably compares version strings as plain text. That works while every part has one digit and breaks at "1.10.0", which sorts before "1.7.2" as text but comes after it as a number. Both MenuTopPageController and FooterMenuPageController expose IsInviteEnabled. If they use separate checks they can disagree, so the fix should give both one numeric, part-by-part comparison. Patching each string check separately risks the two drifting apart. Cases to handle are parts with different digit counts, parts with a leading zero, and versions with different numbers of parts. Those still need a look in the comparison helper.

In the test I set inviteConfig.validVersion.android to "1.10.0" before the top page is built. I assert that both the top page and a footer instance (built without waking) report the invite as enabled, then destroy the footer so it does not affect the rest of the test. On the invitation page I click InviteIdCopyButton and check that GUIUtility.systemCopyBuffer holds the user's own invite id, so that button is covered as well.